In the parallax script, the two values that shape how far each layer shifts toward the pointer are called xSqr and ySqr. The name suggests squaring, but the value is a cubic ease-out. Anyone tuning the effect is misled by it. Give these values names that match what they actually hold. This fits a wider effort to replace vague or wrong local names across the UI and camera scripts. The motion itself must not change.

Right now the parallax update takes the pointer distance on each axis and computes 1 − (1 − d)³. The comment above it already calls this a cubic ease-out: a pointer halfway out gives 0.875 of the full offset. That result goes into locals named xSqr and ySqr. Their sign is flipped when dir.x or dir.y is negative. Inside the per-layer loop they scale xOffset and yOffset, and the sprite then lerps toward that target at Mathf.Clamp01(Time.deltaTime * 5f). Nothing here squares anything, so the names describe a curve the code does not use. That is the whole problem: someone reading "Sqr" will reason about a quadratic response when the response is cubic.

I'll rename the locals to xEase and yEase. They describe the role of the value rather than repeating its exponent, so the names stay correct if the curve is tuned later. I'll update the sign flips and the newPos construction to match. The formula, the sign handling, the offsetBG and offsetElevation constants, the per-layer decrements and the lerp factor all stay as they are. The change is behaviour-neutral. The test is simply that layer positions for a given pointer position are identical before and after, including on the negative-direction branches. The other scripts get similar local renames in the same effort, each reviewed on its own.